Which languages the app offers depends on which translation packs load at startup. In a build where none load, only English appears in Settings and the first-run language question is skipped. Every supported language should always be offered, so users can choose their language.

Today `Offered` is built once, in a static initializer. It keeps English plus each language in `All` for which `Translations.Load(l.Code).Count > 0`. Two things therefore hang on whether resource loading succeeds at type-init time: the language picker in Settings, and `LanguageChoice.ShouldAsk`, which requires `offered.Count > 1`. When the packs are not found, for example in a test rig or a differently packaged build, the list silently collapses to English. The picker then has nothing to switch to, and a first run never gets the question. The probe also does real resource loading in a static constructor, which is fragile.

I'll make `Offered` a fixed list of all eight languages in `All`'s order. I could alias `All` directly, but a separate list lets a language be held back later without dropping it from `Find`. I still need to check the case of a chosen language whose pack is missing. It probably falls back to English text through `Loc`, and I should confirm that before relying on it.

The tests should pin down two things. A fresh `GuiRig` settings load must be asked to choose among `AppLanguages.Offered`. The Settings page built through the shell must list German, and picking German must set `NeedsRestart`.